The test scene we build for headless game tests cannot exercise the discount popup or the redeem-code dialog. The Discount panel's inspector references (titles, timer, the NoAD markers and each bundle's count, icon, button, price and currency parts) are found by name, and they do not exist under Canvas/Discount. The redeem-code box has no input field either. Shop tests that fall through to the discount offer, or that touch redeeming, therefore fail or cannot be written. The scene should contain these parts so both flows can run in tests.

The scene setup in Scenes builds the Canvas hierarchy by path. It adds components such as FittingRoom, ModelRotate and BuyItemHint, and it creates plain objects through At. Later it deactivates the popups, Discount and RedeemCode among them. Right now only the Discount root is created. Its children are not, so when the shop sends a player with too little gold to the discount offer, ShowDiscount reaches for OneBtn, OneGiftCount and the other fields and finds nothing. That is probably because those references are wired up by the objects' names. Likewise, Canvas/RedeemCode/box/InputField does not exist as an InputField, so the redeem flow has nothing to read.

I'll create the panel's parts by name. The shared parts are tt_cn, tt_en, Time, one/NoAD1 and two/NoAD2. Each bundle then gets the same eleven suffixes: GiftCount, Count, Icon, Btn, Price, TypeStone, TypeMoney, OldPrice, OldTypeStone, OldTypeMoney and Zhao. These sit under the lowercased folder with the capitalised prefix, for example one/OneBtn. Looping over "One" and "Two" keeps the two sets identical. Writing each path out by hand would be twenty-plus near-duplicate lines. I still need to check that At creates the intermediate "one" and "two" parents. I also need to check that whatever binds the references gives the Btn and text parts the components Discount expects, such as Button and Text. The redeem field gets an InputField component directly. All of this goes before the deactivation loop, so the objects exist when their popups are switched off.

Discount.ShowDiscount can now be called more than once, so it has to clear the old button listeners each time. AddNewClothSync also has to tolerate ClothesGift being null before the shop has opened. The shop tests should pin down two things. A short-on-gold purchase should open Canvas/Discount with its fields filled in. Paying for a bundle through paycallback should update the prefs without stacking listeners.